The generated EventSubscriptionCommunityManagement controller in the Community Events area does not build cleanly. The parts of its partial class declare the same control fields more than once: the name, event name and description text boxes and the job type select. The files also import namespaces they don't use, some of which cause name clashes or point to namespaces the project may not reference. I want the controller to compile again, with each member declared exactly once across the partial class and only the imports it actually needs, so the generated code stays easy to maintain.

This file holds one part of the abstract partial class EventSubscriptionCommunityManagementControllerGenerated, which derives from CommunityManagementControllerBase<EventSubscriptionCommunityManagementModel>. Each control section starts with a protected field: _txtName, _txtEventName and _txtDescription as MVCViewTextBox, and _selJobType as MVCViewSelect. Each field is followed by a documented member that works with that control. Another part of the same class also declares _txtName, _txtEventName, _txtDescription and _selJobType, there fully qualified and initialised to null. Partial parts merge into one type, so these duplicates are an error, not just untidy. The compiler rejects a type that contains more than one definition of the same name.

I'm going to remove the field declarations from this file and leave the members below them as they are. The other part also loses its field block, together with AREA_NAME and the AreaName and ControllerName overrides. Code elsewhere still uses AREA_NAME and the controller name, for example in the paginator post-back triggers. So I still need to check that every one of these members ends up declared exactly once somewhere in the class, probably in a single place the generator controls. If any of them is left with no declaration at all, the build breaks in a new way.

The using directives in this file are odd. The same block appears several times over, and it is unclear why. I am not restructuring that now. I am only dropping the directives nothing here uses: Common.JSONObjects, MvcLib.GridTableManagement, MvcLib.TemplateEngine, MvcLib.GridColumns and AlneDex.Services.Community.Contracts.DataContracts.Events. The last one matters most. It sits next to AlneDex.CommonBusiness.Services.Contracts.Events and AlneDex.Mvc.Community.Events.Models, and overlapping type names from these namespaces could make references ambiguous. Another part of the class takes the same approach. It drops its unused imports and pins EventsServiceClient to the AlneDex.Services.Community.Contracts.Events version with an alias, so the clash is settled in that part of the class.

I could suppress the duplicates or rename one set of fields instead. But the members in this file reference these exact names, and renaming would only hide which declaration is meant to be the real one. Keeping one declaration per member is simpler and matches what the other parts are doing. Other parts of the change pick up related fixes. One corrects the paginator types from the Paging namespace to MVCViewNumberedPaginatorGrid under ViewElements.Elements. Another removes the CommandFactory and QueryFactory aliases and unused imports such as Feedback and Common.Library.

There are a few edge cases. _txtAllWords2SearchAdvanced, _dtmbBeginDate, _dtmbEndDate, _selState and the result grid and link fields were in the same removed block in the other part. They need to be declared somewhere too, or their users will fail to compile. I also need to make sure that removing an import doesn't quietly change which type an unqualified name such as MVCViewTextBox or EventSubscriptionCommunityManagementModel binds to. Only the namespaces I listed should go, and Mvc.Community.Events.Models must stay.

The main check is that the Events project builds with no duplicate-definition errors and no unresolved types. A test should create a concrete subclass and confirm that AreaName returns "Events" and ControllerName returns "EventSubscriptionCommunityManagement". It should also build the form controls once and assert that the name, event name, description and job type fields are filled in, not left null. The paginator post-back triggers should still target the CustomQueryResultGridGoToPage action.